Debugger output and module load/unload notifications are declared separately on the soft (Mono) session and the Win32 session, each with its own signals and raise methods. Code that holds a general session cannot subscribe to them the same way for every debugger type. The soft session also carries path-resolution and external-source options that look unused. Its evaluation helper keeps a per-app-domain type cache that is cleared only when a domain is removed, so it can hold stale results. I want these notifications to be subscribable uniformly on any session, and the dead options and unused cache gone from the soft session.

Today the soft session class declares its own `DebuggerOutput`, `ModuleLoaded` and `ModuleUnloaded` signals, and fires them from `OnDebuggerOutput`, `RaiseModuleLoaded` and `RaiseModuleUnloaded`. The Win32 session repeats exactly the same members. The shared session base in the Autofac layer is getting these three signals and the three raise methods, so the soft copies have to go. If they stayed, they would hide the base members. A subscriber holding a base-typed reference would listen on one signal while the soft backend fired a different one, and the events would silently never arrive. Once they are removed, nothing in this file uses `Signal` or `ISignal`, so the `JetBrains.Collections.Viewable` import can go too. `OnDebuggerOutput` still ignores `isStdErr` in the base version, so behaviour for subscribers stays the same. The Win32 `OnTargetDebug` keeps firing `DebuggerOutput`, which now resolves to the base signal.

`SoftDebuggerSessionOptions` has `EnableHeuristicPathResolve` (default true) and `EnableExternalSourceDebug`. The Win32 options carry the same pair, and I am removing both sets. I believe nothing reads them any more, but I still need to search the whole project for readers and for front-end code that sets them, since that code would stop compiling. `HotReload` and `ExperimentalFullPdbSupport` stay as they are.

`SoftDebuggingHelper.ResolveType` caches, per domain id, a type looked up by full name across `domain.GetAssemblies()`. It also caches a null result when no assembly has the type yet. The cache is dropped only through `RemoveAppDomain`, so a type that loads later would keep resolving to null for the life of the domain. I am also removing `SoftDebuggerMethodResolver.ResolveMethods`, which has the same pattern. Rather than add load-time invalidation to a cache I think nothing calls, I will delete it. Before that I need to confirm there are no callers of `ResolveType`. `RemoveAppDomain` has to stay, because the `IDebuggingHelper` contract and the app-domain teardown path call it, but its body becomes empty. The class summary should say that no per-domain state is kept yet, so nobody assumes it caches.

Other fallout I need to check: `NoAppDomains.GetAppDomainInfoById` moves to a `ulong` id, so any soft-side implementer or caller passing an `int` needs a look. After the removal, `System.Linq` and `System.Collections.Generic` in this file may still be needed by other members, for example `AssemblyFilters` uses `List`, so I will leave those imports alone unless the compiler says otherwise.

Tests should pin down a few things. Subscribing to `DebuggerOutput`, `ModuleLoaded` and `ModuleUnloaded` through a base-typed reference to a soft session must receive what `OnDebuggerOutput`, `RaiseModuleLoaded` and `RaiseModuleUnloaded` fire, and the same must hold for a Win32 session, including `OnTargetDebug` text. `RemoveAppDomain` must accept an unknown id without throwing. The options type must still expose `HotReload` with its defaults.